Printed module labels come out wrong on Mono/libgdiplus. Label text, both the normal horizontal text and the text turned a quarter for vertical runs, lands in the wrong place or is missing on the printed page, although it looks right on screen. The print page scale is also ignored there. Printed labels should match the on-screen layout, with text centred in its rectangle.

At present the horizontal elements call graphic.DrawString straight into their Rectangle with a centred StringFormat. The vertical element already saves the graphics state, translates to the rectangle centre, rotates 90° and draws into a swapped rectangle around the origin. On a printer page, libgdiplus takes a text's own coordinates in points rather than page units. It also prints nothing for text clipped to a rectangle. So a layout rectangle placed far from the origin is misplaced, and clipped text vanishes. The vertical path is also wrong, because its rectangle is still clipped, even though it is already centred on the origin.

I am moving this into one protected static helper on the shared base class. It takes an angle, moves to the centre, rotates, draws into a rectangle centred on the origin, with width and height swapped when the angle is non-zero, and sets NoClip on the format. Then every element calls it, with 0 or 90 degrees. The horizontal element in the other file gets the same call. Centred alignment is unaffected by the turn. On the printing side, PageScale is ignored in display units, so I am replacing it with a ScaleTransform appended after the translate, in both DrawStandard and DrawColumnOf4Labels. A print check should confirm that text is centred in each field at a non-default scale factor, including vertical text.